GetScores and GetDailyScores in the profile handler return entries oldest first. The callers read element [0] as the current play: PlayerStatistics for a game's latest score, and WS_ControlCenter for today's daily test. With the oldest entry at [0], the statistics and the check for today's test pick up stale data once a player has played more than once. Both should return the latest entry first.

At present both GetScores and GetDailyScores hand back GetEntries(...).ToArray() unchanged, and their summaries say "oldest first." That ordering does not match their callers. PlayerStatistics takes [0] as the current play of a game, and WS_ControlCenter checks [0] for today's daily test. With one stored entry nobody would notice. With two or more, [0] is the first play ever. The statistics then show an old score, and the daily check looks at the wrong date.

I could change the callers to read the last element instead. But they already index [0], and there may be more of them than I know of, so fixing the order at the source is less risky. I'll add a small helper that reverses the list GetEntries returns and then converts it to an array, and I'll use it in both methods. I need to check that GetEntries builds a fresh list, because reversing in place must not disturb anything cached. I'll also update the summaries so they say "latest first."

Things to test: an empty list, a single entry, and several entries, where [0] must be the newest. The best-first highscore accessor and the "iIdx tests back" daily accessor probably do their own ordering, so I'll check them for double reversal.